A client configured with no message security and an anonymous identity is still treated as if it needs a certificate and a user name. The friendly names Anonymous, Username, WelratorUserFederation and None should mean the same as the configured UAUITT_ and UASMM_ values, so such a client connects without those prompts.

In the identity token enum, Anonymous, Username and WelratorUserFederation come right after UAUITT_WELRATORUser = 42 with no initializer, so C# numbers them 43, 44 and 45. In the message mode enum, None follows UASMM_SignEncrypt = 3 and becomes 4. A configuration stores UAUITT_Anonymous or UASMM_None, so any check against Anonymous or None never matches. A client without security is then probably handled like a secure one. Renaming the configured values would break stored projects. So I make each friendly name an alias of its UAUITT_ or UASMM_ counterpart instead.

One edge case: ToString on an aliased value may return either name. Code that prints these names needs a look. Anything that stored the numbers 43 to 45 or 4 probably also needs checking. The test should give one client UASMM_None with UAUITT_Anonymous and show it needs neither certificate nor user name, while the SignEncrypt/Username client still asks for both.